The chunked stream readers hand back the same full-size buffer on every step, and that includes a final step after a read of 0 bytes. A 10-byte stream read in chunks of 4 therefore yields four arrays of 4 bytes each. The tail holds stale bytes from the chunk before it, and there is a trailing repeat at the end. Every caller has to copy each chunk and count the new bytes, and anyone who simply concatenates the results gets corrupted data. Each chunk should hold exactly the bytes read, and there should be no empty trailing chunk.

Today each chunk iterator allocates one buffer and loops with file.Read. It yields that same buffer on every pass, even the pass where read comes back 0. In the variant that checks file.CanRead, an unreadable stream leaves read at its initial 0, so one all-zero buffer is yielded before the loop ends. The cause is that the yield ignores read entirely. The yielded array is always buffer_size long, it is shared across steps, and it is yielded once more after the stream is exhausted.

I want each step to produce a fresh array of exactly read bytes and to skip the yield when read is 0. One option is to keep the shared buffer and also expose a count. That would change the element type and push the bookkeeping back onto every caller, which is the problem I am trying to remove. Copying with buffer.Take(read).ToArray() is short and makes each chunk independent of later reads. The cost is one allocation per chunk, which I accept. This needs a System.Linq using.

With this, the 10-byte, size-4 example yields chunks of 4, 4 and 2 bytes, and an unreadable stream yields nothing. The loop condition and the Close after the loop stay as they are, so an enumeration that stops early still leaves the stream open. The header comment and the inline comments need rewriting to match. Another file has three identical loops that need the same fix. Callers that relied on a fixed-length array or on that trailing repeat probably need a look. A test should check chunk lengths for a stream whose length is not a multiple of the size, check that the concatenated chunks equal the source, and check that an empty stream yields no chunks.